When a delivery plug-in's pre-check is run to its last page, nothing is written back to the order in the Mercury database. The finished pre-check should be recorded on the file number's first order, with its reports-performed value and a report time. Other orders must stay untouched, so the pre-check's completion can be traced.

In this file the whole DeliveryPluginUtility partial class, including RecordPreCheckComplete and the HTTP post helpers, sits under the DELIVERY_PLUGIN_UTILITY symbol. The guard is there because EventViewerLogger and SettingsManager's UAD script paths had no home. So the pre-check controller cannot call RecordPreCheckComplete. EventViewerLogger now exists as a thin wrapper over Mercury.Library.Logger. That leaves only GetUADScriptPath still depending on something unbuilt. I could drop the guard entirely, but that would pull in the SettingsManager code, which still can't compile. Instead I split the partial class: the pre-check recording and the posts are compiled unconditionally, and a second partial class stays guarded with only the UAD script path code.

The controller has to call RecordPreCheckComplete when navigation passes the last page. When it loads orders, it must also set DeliveryPluginUtility.Orders and the tracking data: the file number, sequence 1, and the first order's ID. A test should check that no order has reports_performed set before the last step. After it, only the chosen order should get 'P' and a report time, and the other order should keep no value and no time.